The film-details page code is hard to read and search because of misspelled or misleading names. The shared frame width field, the captcha-solved flag on Data, the method that fills the form from a downloaded page, and the helper that links comma-separated words to the selected film all have names that are misspelled or do not match their purpose. The fetch results are also read through anonymous tuple positions. I want these spelled correctly and named after what they hold or do, across every page that uses them, with app behaviour left exactly as it is.

The page keeps a public static double, widhFrame, that other pages read to size image frames. It uses a flag, Data.capthaOK, that is cleared before a captcha page opens and checked when that page disappears. Every fetch goes through Data.ReadUrlPage and reads result.Item2 as the response and result.Item1 as the HTML. The HTML is then passed to Complite. The helper LinkCountries handles five table names: Countries, Genres, Directed, Actors and Tags. None of these names says what the thing is. The misspellings make searching for "width" or "captcha" miss them. "LinkCountries" is actively misleading, since the save path calls it for genres, directors, actors and tags too.

I want a pure rename with no behaviour change. widhFrame becomes frameWidth. capthaOK becomes captchaOK. Complite becomes FillFormFromPage on this page, and the search page's own Complite becomes FillSearchResults, so the two parse routines are no longer homonyms. LinkCountries becomes LinkWordsToFilm. For the tuple, I give the elements of ReadUrlPage's return type names, html and resp, instead of wrapping the result in a new class. Tuple element names exist only at compile time, so callers keep the same shape and cost. The code stops relying on remembering that Item2 is the response.

The renames cross file boundaries, and that is where the real work is. frameWidth is public static, and the frame loader reads it, so that reference has to move with it. captchaOK is probably set to true by the captcha page when the user solves it. That assignment needs updating as well, or the compiler will catch it. The named tuple only helps if ReadUrlPage declares the names. The handler's stored result field also needs a declared type with the same element names so that handler.result.resp resolves. While touching the save path, I rename the edit flag on InfoFilmPage to editApplied, along with its readers. I also fix the frame loader's thread and method names, which are swapped in a confusing way. Its kinorium.com case currently starts a method named for kinopoisk.

Several behaviours have to survive untouched. In LoadWithCaptcha and LoadFilmWithCaptcha the captcha is detected by ResponseUri.AbsolutePath equal to "/showcaptcha", not by page content. The flag is cleared before the captcha page is pushed, so closing that page without solving it does not reload. The reload after a solved captcha restarts from Data.UrlFilm rather than from urlFilm. Load and Load1251 have no captcha check at all and pass any non-null response straight to the form filler. The handler delegates are created once and cached with the `?? (field = ...)` pattern. None of that logic changes, only the identifiers it uses.

LinkWordsToFilm keeps its contract. Pieces are split on commas and trimmed, empty pieces such as one left by a trailing comma are skipped, and any table name outside the five does nothing. The new name is more accurate, but the signature, including the ref connection, stays the same. That keeps the call sites in the save handler a mechanical update.

Because this is a rename, a clean build across the whole solution is the main check. A stray reference to any old name fails compilation rather than misbehaving at runtime. Beyond that, a test should pin down a few behaviours. A response whose path is /showcaptcha opens the captcha page and clears captchaOK. Closing that page reloads only when captchaOK is true. A normal response hands its html to FillFormFromPage. A null response goes to the failure callback. For LinkWordsToFilm, a test should confirm that "a, b," produces two links and that an unknown table name adds nothing.